Several button click handlers in the Bible viewer forms carry names that don't match the buttons they serve. buttonSetting is wired to a "help" handler, buttonSwitch to a "child" handler, and buttonChildViewBible to a "new" handler. That makes the code misleading to navigate. The handlers should be named after their buttons, with behaviour unchanged.

Right now the designer code wires buttonSetting.Click to buttonHelp_Click, which just calls ShowFormSetting. It wires buttonSwitch.Click to buttonChild_Click, the loop that checks at most three windows per click and moves on to the next one. In the other form, buttonChildViewBible.Click goes to buttonNewViewBible_Click, which calls ShowFormViewBibleChild. The names probably date from when these buttons had other roles. Anyone reading the code has to follow the event wiring to learn what each handler really does. I'm also renaming the WM_LEFTMOUSE* constants to the standard WM_LBUTTONDOWN, WM_LBUTTONUP and WM_LBUTTONDBLCLK names.

This is a pure rename, so the method definitions and the designer subscriptions have to change together or the build breaks. I still need to check for other references to the old names, including any in resources. Behaviour must not change: a manual check that each button still opens the same form, or switches windows, is enough.